The natural string comparer in the Clash UI view models exposes a SortDirection property, but setting it to Descending changes nothing, so lists sorted with it always come out ascending. Descending should actually reverse the natural order, for both the typed and the untyped compare paths.

NaturalStringOrderComparer implements both IComparer<string> and the non-generic IComparer. Both Compare overloads call SafeNativeMethods.StrCmpLogicalW directly, and nothing reads SortDirection. Its doc comment even admits the property is never read. As a result, a list view that sets the direction on the comparer still sorts ascending.

I'll have the string overload compute the StrCmpLogicalW result and negate it when SortDirection is Descending. The object overload will delegate to the string overload rather than repeating the direction check, so the two paths can't drift apart. I'll also update the property's doc comment to say what it now does. Negating works here because StrCmpLogicalW returns a small signed value, so there is no int.MinValue overflow to worry about.

The object path still calls ToString on its arguments, so a null argument keeps throwing. That behaviour is worth a separate look.

Tests should check three things. Ascending keeps natural ordering, for example "file2" before "file10". Descending reverses it through both overloads. Equal strings return zero in either direction.